The customer picker on the receivables closing tab lists every customer in the database, including customers the signed-in user has no data right on. A clerk can therefore tick, and close the receivables period for, shops they are not supposed to see. The picker should offer only the customers the current user holds data rights on, unless the screen's filter explicitly says rights are not checked. Other screens that use the same picker should follow the same rule. The receivables screen test should prove that a customer without rights does not appear in the list.

Today CustomerTreeButtonEdit.ShowPopup passes DsAppendFilter, or BusinessCommon.GetFilterDataSet() when that is null, straight to Torvoza.Fgs.Agent.Customer.Find. Nothing tells Find who the user is, so it has no way to apply data rights and returns every customer that matches the filter. The fix belongs in the picker itself. Patching each screen that feeds DsAppendFilter would miss callers that leave it null. I will add the signed-in user (GlobalDorvitec.StaticUserID) as a filter entry through Utility.AddFilter. Find should then restrict the result to that user's rights unless the filter carries NotCheckRight=1. I still need to confirm that Find reads the new entry and honours NotCheckRight. I will also update the class summary so it states this rule.

I will copy the filter DataSet before adding the user entry. DsAppendFilter is owned by the hosting screen, and the popup can open many times. Writing into it directly would change the caller's state and would stack a duplicate row on every open. The code that builds the chosen set from selectData and fills SelectProperties.DataSource stays as it is.

In the receivables test I will seed a third customer, C3, through the Fill setup SQL and give it no data right. The fixture probably already grants rights on C1 and C2. ShowPopup is protected, so the test calls it by reflection. The call sits inside a Dialogs scope so any message box gets dismissed. The test then asserts that the chooser's SelectProperties.DataSource holds exactly C1 and C2. After that it sets SelectData as before, and the existing closing assertions stay unchanged.